Deleting an organisation from the organisation index does not clean up all of its data. Its rows in the working-status table, the PT challan details and the Form 24G table stay behind. Because the next organisation added reuses the freed assessee number, that new organisation inherits the deleted one's leave statuses, challans and 24G entries. Deletion should remove these rows for the deleted organisation only. Rows belonging to any other organisation must stay untouched, so that a freshly added organisation starts clean and no one else's data is lost.

The existing regression test adds "Beta", gives it rows in [Deductor Option Details] and [RecruitementAgencyDetails], and deletes it through PictureBox8_Click on frmOrganisationIndex. It then adds "Epsilon Traders", which gets the same AssesseeNo, and checks that no rows are left under that number. Those two tables key on DeductorAssesseeNo, which the delete routine probably already handles. The gap is in the tables whose key column is spelled differently: [Working Status] uses DedeductorAssesseeNo, and [PTChallanDetails] and [Form24G] use AssesseNo. A cleanup that loops over a set of tables sharing one column name would miss these, so their rows live on and attach to whichever organisation is assigned the number next.

The fix in the delete routine is to add explicit deletes for these three tables, each using its own column name and filtered by the deleted organisation's assessee number. I don't want to rename the columns. Other code probably reads them under their current names, and a schema change is far too much for this bug. Form24G also has an OrganisationId column, but AssesseNo matches the key the other tables use and is what the test checks. I still need to look at the delete code and confirm that it deletes by key rather than in some broader way.

The main edge case is over-deletion. A careless delete, such as one without a Where clause or one using the wrong parameter, would wipe other organisations' rows and still pass a test that only checks the deleted number. So the test needs a second organisation, "Alpha", with its own row in each of the three tables, and must assert that Alpha keeps exactly one.

With two organisations in the list, the test also has to select Beta in lstAssesseeDisplay explicitly before invoking delete, instead of relying on whatever item is currently selected. The test fills each table for both numbers in one loop, looking up DeductorId for Form24G's OrganisationId. Then, for each of the three tables, it asserts counts of 0 for the deleted number and 1 for the kept one.